Command-button task dialogs cannot show a button label that contains a '|' character. The choices string is split on '|', so any such label is broken into several buttons. Command buttons are often longer descriptive texts where a pipe can occur naturally. Command-button choices should be separated by ";;" so that labels can contain '|'. Radio-button choices should keep using '|' as before. The class documentation should state both conventions.

Right now both dialog variants in CommonTaskDialog pass their choice text to the same private split helper. It returns an empty array for null or empty input and otherwise splits on a single '|'. The command-button path and the radio-button path therefore share one separator. Because a command button's label is free text, a '|' inside it produces extra buttons, and the index handed back no longer matches what the caller meant. I want the helper to take its separator from the caller. Commands pass ";;" and radio buttons pass "|".

A multi-character separator needs the string-array overload of Split with StringSplitOptions.None. None keeps empty segments, matching today's behaviour, so a trailing or doubled separator still yields an empty choice and the indices stay stable. The null/empty guard stays, so no choices still means zero buttons. The class summary has to describe the two separators. Existing callers that build command strings with '|' will now get one button holding the whole text, so I probably need to find and update them.

A test should check that "A|B;;C" gives two command buttons, "A|B" and "C", while the radio-button path still splits "A|B" into two options. The default index check against choices.Length should still work.